The solver's `Move` stores its direction in a field called `_move`, so call sites read `move._move`, which is confusing. Some solver locals are just as vague: `flag` for "is solved" and `target` for a block's starting coordinate. The field and these locals should say what they hold, with behaviour unchanged.

Today `Move` has `_blockId`, `_move` and `_distance`. `_move` is a `Direction`, so code like `switch (itMove._move)` or `move._move == Direction.left` reads as if a move holds a move. I'll rename the field to match its constructor parameter, `direction`. Because it is a public field, every reader has to follow. That means the path rebuild in `PuzzleSolver`, both switches in `HintItemController`, the `slide` helper in the game test, and the easy-level assertion in `RuleTests` that formats moves as "4 up 2". I'll search the project for any other `._move` users before finishing.

While I'm in the solver I'll also rename two locals. `flag` becomes `isSolved`, matching the comment about cells to the right of the target. `target` becomes `origin`, since it is the saved starting x or y that the block is reset to. `target` also clashes with the nearby `Block target` lookup. Nothing changes in logic. The existing test, which expects `"4 up 2", "0 right 4"`, must still pass. That shows the direction still prints and the solution is the same.